The engine's PdfDocument refers to its base class and to the merger by bare names, which probably do not resolve, or resolve to the wrong types. It should derive from the engine's PDF document base and merge with the engine's own merger, so that it builds and MergePDFs works.

Right now PdfDocument, which lives in RallaLix.Engine, derives from a bare PdfDocumentBase, and MergePDFs creates a bare PdfMerger. The wrapper's Write casts document.native to RallaLix.Engine.Pdf.PdfDocumentBase, so the intended base is probably the one in the Pdf sub-namespace. C# looks up a bare name in RallaLix.Engine first, then in RallaLix. There is also a public wrapper-level PdfMerger whose EncryptOutput forwards to an engine Target(). So a bare PdfMerger probably either fails to resolve or binds to that wrapper instead of the engine merger.

I want to qualify both names relative to the enclosing namespace, as Pdf.PdfDocumentBase and Pdf.Merge.PdfMerger. A using directive for those namespaces could make the wrapper and engine types with the same names ambiguous. Qualifying only these two names keeps the fix local. Other engine files may reference types by bare names in the same way, and they still need a look. A test should merge two byte-array PDFs through the wrapper's Merge and check that the first input's pages come first. It should also check that the cast in Write succeeds on a loaded document.